The dialog code uses one-letter local names such as `o`, `f`, `d`, `s`, `m` and `r`. Readers have to trace each one back to learn what it holds. Give these locals descriptive names so the handlers read clearly. Behaviour must stay exactly the same.

In the logo-picking handler, the OpenFileDialog is held in a local called `o`. Its FileName is read to build a Drawing.Bitmap. The resulting bytes are stored in `_model.Logo`, and then App.Config is refreshed through Shared.UpdateLogoGetConfig. Nothing is wrong with this logic. The only problem is that `o` says nothing about what it is. I'll rename it to `dialog`, which matches the name I'm giving the shown-dialog locals in the other dialog classes (`f` becomes `dialog`, and so on). That keeps one convention across the folder.

This is a pure rename. The filter, the DialogResult.OK check, the immediate save and the config refresh all stay as they are. I'm leaving the comments alone too, including the note that the logo persists even if the dialog is cancelled. A new name could shadow something or collide with another local, so I'll make sure `dialog` isn't already declared in that scope. A test needs nothing new beyond confirming it still compiles and picking a logo still updates it.